When the harness runs a mod self-test, it skips the player command loop altogether. It steps frames until the self-test quits, and any script of player commands is ignored. Some self-test probes wait for the player to do something, so they cannot be driven in that mode. A self-test run should first play the given command script and then continue as it does today, reporting the self-test summary and its pass or fail exit code.

Today `Main` starts the chainloader and runs briefly. Then, if `selftest` is set, it returns early: it steps frames with `Frame.Step(Step)` until `Application.QuitRequested` or 7200 seconds of game time pass. It reads the last "SelfTest finished" line from selftest.log and returns 0 only when that line reports "0 failed". The input loop over the script or `Console.In` is reached only without a self-test. So a self-test can never receive player commands, and probes that wait for the player hang until the time limit.

I'll reorder the two parts. The command loop runs first, and after it the method returns 0 when there is no self-test. Otherwise it falls through to the unchanged frame stepping and log check. With a self-test but no script, the input must not be `Console.In`, or an unattended run would block reading stdin. An empty `StringReader` makes the loop a no-op there. I prefer this to interleaving commands inside the stepping loop because it keeps the existing `Command` path unchanged.

Edge cases: if a command quits the application, the stepping loop ends at once. The log is then read as it stands, and a missing summary yields exit code 1. A `Command` returning false only breaks the loop, so the self-test still runs. The usage text and the option parsing probably need a look, since the self-test and script options can now be combined. A test should run a self-test with a script whose commands satisfy a waiting probe and expect exit code 0. Another should run a self-test without a script and confirm it does not wait on stdin.